In the service client, `GetIpn` and `GetIpnCampaigns` each build the request URI in a local variable named just `b`. That single letter tells a reader nothing about what the variable holds, so anyone scanning or reviewing these request methods has to look back at its declaration. Give the variable a descriptive name in both methods. Request behaviour must not change.

Both methods create a `UriBuilder` from `Settings.Default.ServiceUri`. They overwrite the path with a fixed API route, set the query from `GetSettingParams(settings)`, and then pass `b.Uri` to `Client.GetAsync`. The name `b` is the only problem. It is legal but opaque, and it makes the two request methods harder to read than they need to be. I'll rename it to `builder` in both places. That fits the type and is short enough that the `GetAsync` calls stay readable.

A more descriptive name like `requestUri` is possible, but it would blur the line between the builder and the `Uri` it produces. Pulling the shared builder setup into a helper would change structure, not just naming, so I'm not doing that here. The rename is purely local: each variable is declared and used only inside its own method, so no callers or other files depend on it. I need to update both the declaration and the `.Uri` usage in each method so it compiles. Existing tests for these methods should pass unchanged. If there are none, a test could check that the requested URI still has the expected path and query for a given id and settings.